The setup dialog's Send and Receive buttons have no end-to-end test. Send should write a change made on every page (Microscope, Objective, Filter Cube, EX and BA filters, Custom Condenser, both interlocks, DSC, Key Function, Ergo) to the microscope. Receive should read what the microscope holds back into the pages, and System Status should show the system name. Without a test, a page that stops sending or a value that is read back wrong can go unnoticed. The test must leave the microscope's settings as it found them.

The setup tests already open frmSetup through Open() and reach its controls with Field, Page, Button and Handler. Other tests cover narrower rules, such as custom items that are in use. Nothing yet checks that Send carries a change from every page down to the device layer, or that Receive brings device values back into the controls. I want one test that goes through the whole dialog, page by page. I first assert that lstPage holds 19 entries, so a page that is added or dropped shows up here.

Send writes to the shared microscope singletons, so the test changes global state that later tests depend on. Before touching anything I press btnSave into a temp file with a GUID name. In a finally block I press btnLoad on that file, then btnSend and btnExit, and then delete the file. That restore runs through the dialog itself, which is probably the most faithful way to put every page back. Saving ErgoZKnobSpeed by hand is still needed for the Receive step later.

For each page I make one real change on its controls rather than on the model. On Microscope I set cboDisplay. On Objective I switch tabNosepiece to position 2 and move the lvwObjInfo selection one row on, wrapping, and keep txtNosepieceName. On Filter Cube I pick row 4 of lvwFL1Info on tab 1. For EX and BA a small helper moves the list selection one step on and returns the name. I type "Cond X" into the condenser grid at row 9. For the interlocks and DSC another helper steps the combo on. The interlock addresses are index plus one, and the DSC maker is the index itself. For Key Function, setting the KeyFuncCtrl combos does not raise the page's logic on its own, so I call keyFnc_CategorySelectedIndexChanged and keyFnc_FunctionSelectedIndexChanged myself. Wrapping with modulo keeps every step valid whatever the current selection is. I do not assume a starting value.

After Send, the only message shown must be "Setting Complete". Then I ask each device to read its status again: Objective.GetStatus, TurretFilter.ReceiveFL1Status, the filter wheels' GetStatus, SystemSetting.ReadCustom, and the two interlocks' ReceiveStatus. I compare what comes back with what I chose. Reading back, not checking a cached field, is the point. The custom condenser is checked as the last entry of DBCondenser's system list, which probably depends on how ReadCustom orders entries; that is worth a look.

The key function needs a behaviour check, not just a stored value. I set ZStage.Position to 1000 and settle. I press and release F9 through frmMain_KeyDown and frmMain_KeyUp and settle again. Then I expect the position to drop by one ZStage.Step, to three decimal places. That ties the setting to what the user actually gets.

For Receive I change MainDisplay and ErgoZKnobSpeed on the device side and press btnReceive. cboDisplay and cboErgoZKnobSpeed must then show the device values. txtSysName on System Status must equal SystemSetting.ProgramName. The comments name the device job numbers these steps cover, so a failure points to the right area. No production code changes; this is a test.